The range slider only places its two thumbs correctly when Minimum is 0 and Maximum is 100. With any other range, for example 0 to 1000 or -50 to 50, MinValue and MaxValue are used directly as pixel steps. The thumbs land in the wrong spot or run off the 700-pixel track. The slider should place both thumbs proportionally across the track for whatever Minimum and Maximum are set. A control with a configurable range should honour that range. Positions for the existing 0 to 100 case must not change.

Today both MinValuePropertyChanged and MaxValuePropertyChanged turn MinValue and MaxValue into pixel offsets with the same hand-tuned formula: value * 6 plus a small correction. The correction is value / 2 * 2, with one subtracted when the value is even, above 0 and not 100. The comment explains the intent: roughly 7 pixels per unit, so 10 maps to 69, 11 to 76, 0 to 0 and 100 to 700, the track width. The results go into _offsetFrom and _offsetTo, and then ellFrom or ellTo is placed with Canvas.SetLeft.

The formula quietly assumes the value already lives on a 0 to 100 scale. Minimum and Maximum never enter it. A range of 0 to 1000 therefore pushes MaxValue far past the 700-pixel track. A negative Minimum gives negative offsets. The even/odd test and the "> 0" and "!= 100" guards also read the raw value, so they only behave as designed on that one scale.

My plan is to leave the pixel formula exactly as it is and change what goes into it. I will first map each value from Minimum..Maximum onto 0..100 with a small helper that rounds (value - Minimum) * 100 / (Maximum - Minimum) to an int. The formula, including its parity check and guards, then runs on that integer. I could rewrite the mapping as a plain fraction of the track width. However, that would shift every thumb position by a pixel or so for the existing 0 to 100 users, and the current tuned numbers are clearly deliberate. When Minimum is 0 and Maximum is 100, the helper is the identity, so those offsets stay the same.

There are some edge cases. If Maximum equals Minimum the division would blow up, so the helper returns 0 and both thumbs sit at the left edge. Math.Round with default settings probably uses banker's rounding at midpoints. That only affects which track unit a half-way value lands on, which is acceptable. Values outside Minimum..Maximum would still map below 0 or above 100. Whether MinValue and MaxValue are clamped to the range elsewhere still needs a look. Separately, the existing rule that keeps MaxValue at least MinValue + 2 works in raw value units. On a wide range, two values that far apart can round to the same track unit, so the thumbs may overlap. That rule deserves a check too, but it sits outside this mapping.

Both property-changed handlers duplicate the whole computation, so both need the same substitution. The comment should say "track unit" instead of "unit" so it stays accurate. I am keeping the existing split where each handler calls SetLeft only on its own thumb.

A test should pin down that with 0..100 the offsets are unchanged: 10 gives 69, 11 gives 76, 0 gives 0 and 100 gives 700. With 0..1000, MaxValue 1000 should give 700 and 500 should give 349, which is the same as 50 on the old scale. With -50..50, a value of 0 should also give 349. With Minimum equal to Maximum, both offsets should be 0.